The TEAM5 export writes the wrong foot rows for ESD transactions. A test of only the left foot exports two foot rows, and a test of only the right foot exports none, so right-foot results never reach the TEAM5 log. Each foot that was actually tested should produce exactly one row carrying its own reading, and an untested foot should produce no row. The comments that describe the raw result string and the three row blocks should also match what those blocks really handle: wrist, left foot and right foot.

In the export loop, the raw result string `r.raw` sets the flags. An empty raw becomes "0000". `b1` comes from character 0 and `b2` from character 2, each counting as tested when it is not "0". `rhex` depends on `b1` and `lhex` on `b2`. The bug is that `rlhex` also depends on `b2`. So a left-foot-only test fills both `lhex` and `rlhex` and writes two rows, while a right-foot-only test fills neither and writes nothing. Character 3 is never read, even though it holds the right-foot result.

The fix that follows the existing pattern is a third flag, `b3`, read from character 3, which drives `rlhex`. I prefer that to reusing or combining `b2`, because each foot then depends only on its own character. This has an edge case. Any non-empty raw shorter than four characters now makes `Substring(3, 1)` throw, where before the limit was three. I'll update the comment to say four and to document characters 0, 2 and 3 as the wrist, left foot and right foot results, with "0" meaning not tested. Empty raws are still padded to "0000" and write no rows. The block labels "pass", "fail" and "reset" are misleading, so they become "wrist", "left foot" and "right foot". The suffix that `rlhex` carries, and how the fcfc switches below use it, probably still need a look.

The test should save two transactions, one with only the left foot tested and one with only the right, each with a distinct reading. It should then export to a scratch `dl_log` table and assert exactly two rows, one matching each reading.